In battles, the enemy AI picks its plays without the AI tag data (play bonuses and similar) for its deck, so its hand cards carry no tags. Story battles also ignore the AI setting's style and emote. The opponent should make tag-informed choices in every battle type.

GetEnemyDeck currently only resolves a deck id. For story battles it reads the StoryAISettingData for StoryEnemyAiId and uses its DeckId. For other battles it uses EnemyClassId. Then it hands that id to GetAIDeck. Nothing loads the AI CSV data that supplies the per-card tags, so the AI's virtual field probably sees no PlayBonus tag collections. I'll build one AICsvLoadingInfo. It defaults to the enemy class id with zero style and emote, and a story battle replaces it with the setting's DeckId, StyleId and EmoteId. I'll pass it to Data.Master.LoadAICsvList and take the deck from info.DeckId. That keeps one return path instead of two that could drift apart. Passing null as the second argument and the zero defaults both still need a look, to confirm the loader accepts them.

The battle flow test should record, while a battle plays to the end, whether any AllyHandCards in the AI's CurrentVirtualField has a PlayBonus tag collection. It should then assert that this happened.